The example host loads the timeline plug-ins, but its command loop offers no way to use them. There are commands such as "tags", but nothing that creates or edits a timeline, loads a day of activities, fetches updates or runs a search. Without that, the timeline plug-ins cannot be driven from the host or covered by tests at all. The host should gain commands to add a timeline of a given source type through that type's wizard, edit an existing timeline by id, load a day, get updates and search. Each command writes readable results to the output, and unknown commands are still reported.

Right now PluginHost builds a TimelineRepository inline and registers it only as ITimelineRepository, so nothing in the host keeps a typed handle on it. The command switch in Execute knows "tags" and a few others, and anything else falls through to "Unknown command". The timeline-related plug-ins, such as the web source loader that registers an add-timeline view-model factory under "CyveTor/Web", get built, but no command ever reaches them.

I'll keep the new commands in a second file, so PluginHost becomes a partial class. The constructor should stay a place for wiring, with the wizard handling, day loading, update and search logic kept out of it. The timeline code needs the repository directly, for GetAll when resolving an edit by id and for Save when a wizard keeps a timeline. So I'll assign the built TimelineRepository to a public readonly Timelines field and register that same instance as ITimelineRepository. Building it a second time would give two repositories.

Building TimelineRepository, and probably the wizard view models, needs services that aren't registered yet. I'll register TimelineTypes as both ITimelineFactory and ITimelineEntityFactory, and a new PasswordEncryptor as IPasswordEncryptor. These registrations must come before the Services.Build<TimelineRepository>() call, or the build may fail to resolve its dependencies. It's worth checking whether any other repository built later needs these too; registering them early covers that either way. I also need the Common.Core namespace for the new types.

In the switch, "add" and "edit" both go to RunTimelineWizard, which checks words[0] to tell them apart. "day", "updates" and "search" each get their own handler taking the words and the output. The default branch stays as it is. Edge cases sit in the handlers. A missing source type wizard reports that no wizard exists, and a wizard that keeps nothing reports "No timeline kept" along with the error and connection fields.

Tests should check a few things. Adding a timeline of a registered source type saves it and prints "Added". Editing by id prints "Updated" for that same timeline. An unknown source type produces the no-wizard message. After a restart of the host, the saved timeline is still found through Timelines.